In SolutionEventSink, the calls that read a hierarchy's type GUID and extensibility object cast VSConstants.VSITEMID_ROOT to uint even though it can be passed directly. The redundant cast adds noise and probably draws compiler or analyzer warnings. It should go, with behaviour left unchanged.

When a project opens, the sink asks pHierarchy for the root item's type GUID through GetGuidProperty. If that GUID equals ProjectTypeGuid, it fetches VSHPROPID_ExtObject through GetProperty and tries to treat the result as a Project. Both calls wrap VSConstants.VSITEMID_ROOT in a (uint) cast. Both calls pass it as the uint item id, so the cast is probably redundant, assuming the constant is already declared as uint in the SDK version this project uses. I still want to confirm that declaration before removing the cast, because an int declaration would make this a compile error.

The fix is to drop the cast at both call sites and keep the (int) casts on the __VSHPROPID members, since those are enum values and still need them. The value passed stays the same, and the ignored HRESULT and the Guid.Empty fallback described in the comment are untouched. No test really applies. A clean build without a cast warning, and project-open handling that still recognises a matching project, are enough.